RedPointTip subscribes to PlayerPrefsManager.onUserDataUpdated and HApartmentManager's onOtherUpdated, but it never unsubscribes. A destroyed tip stays registered, and each later event calls into a dead component and may throw. A tip should stop receiving these events once it is destroyed.

Right now the setup method caches the Image with GetComponent. It then adds _UpdateContent to two events, the static PlayerPrefsManager.onUserDataUpdated and the singleton HApartmentManager's onOtherUpdated, and calls it once. Nothing ever removes those handlers. The static event in particular outlives scene changes, so every destroyed tip stays registered. Each update then runs _UpdateContent on a destroyed object, which touches _image and probably throws or leaks. The fix is an OnDestroy that removes both subscriptions, matching the pattern other components get for their own events. I also need to rewrite the comment that currently says the subscriptions are never removed.

One edge case is worth a look. On application quit, HApartmentManager's Instance might be torn down or recreated when OnDestroy touches it. I'll check how Singleton behaves there. A test should destroy a tip, raise both events, and confirm that _UpdateContent no longer runs and nothing throws.